Offline, the player's mailbox is empty on a first start, so the mail features cannot be seen or tried without a server. That covers taking gifts from other players, an operator's gift, an expired gift, and asking for and giving help with the next episode. The local test players should leave a small, fixed set of mails, the same on every run. A mail the player has taken should not come back on the next start. The test players should also have enough stage slots for the stages given to them.

Today the `MCFakeData` constructor builds the local test players. It gives each one a nickname, a Facebook id, a last stage and cleared scores, and it sets `MaxStageSlot` straight from the `StartUserStageSlot` string value. It never touches the local player's mailbox. So offline the post box starts empty. There is no way to exercise `ITEM`, `SYSTEM`, `EPISODE_REQ` or `EPISODE_RESP` mails, or the handling of an expired one. The slot value also ignores `_fakeStageSources[n]`: a test player with more stage sources than the starting slot count ends up with a `MaxStageSlot` below its own list. I will take the larger of the two.

I will seed the mails at the end of the constructor, through `Singleton<UserInfoManager>.Instance.MyUser`, using `AddMail` and `Mail.CreateMail`. That is the same path real mails take, so the post box sees nothing special. There is a catch. `UserInfoManager` is what builds this data, so asking for it from inside this constructor could come back into `MCFakeData.Instance` before `_instance` is set, and probably build a second copy. I therefore set `_instance = this` as the constructor's first statement. I still want to check the singleton base to be sure an early assignment is respected.

The mails need to stay stable across runs. Each one gets a fixed id, "testmail" plus its position. Each gets a fixed expiry time: one day apart, starting with 2030-01-01 UTC for the first, built with `Help.GetRawTimestamp`. This matters because a row in the mail box is named after its mail's expiry, and tests find rows by name. One gift is dated 2020-01-07, so it is already expired. The sender's nickname comes from `GetUser(sender)`. For the operator mail "op_event" there is no such user, so it falls back to "Mine Crush". The episode mails carry episode 2. Whether a taken mail really stays gone depends on how `AddMail` and the save treat a repeated id on the next start. I still need to verify that, and not simply assume it.

Tests should pin down several things on a first offline start. There are six mails, with the expected senders, items and counts. The expired gift is reported as expired and cannot be taken. Taking a gift and restarting on the same data folder does not bring it back. The episode request and answer mails reach the episode flow. Each test player's `MaxStageSlot` covers its stage sources.